Point-in-polygon tests in CPolygon2_Static give wrong results when a horizontal edge, or a run of consecutive horizontal edges, sits at the ray's height. The "previous edge was horizontal" state is lost or misjudged, so vertex crossings are miscounted. Containment must stay correct for polygons with horizontal edges.

The edge loop tracks `bHorizontalAnterior` so that when a horizontal edge lies on the test line, the next non-horizontal edge can be checked against the direction (`variacionY_lado`) of the edge before it. Today the horizontal branch, whose own comment says nothing needs doing, sets `bHorizontalAnterior = false`. That throws away the state it should carry. Later, when `vPos0` advances, the flag is and-ed with a direction check based on `vPos0.y - vLastPos.y`. If the new edge is also horizontal, that difference is zero, so `>= 0` picks the upward case and can wrongly clear the flag.

I'll leave the flag untouched in the horizontal branch so it carries through to the next non-horizontal edge. I'll also let the direction check pass when `vPos0.y == vLastPos.y`, so a chain of horizontals doesn't reset it. I prefer this to special-casing chains separately. The wrap-around check after the loop uses the same flag and probably needs a look. Tests should cover a staircase and a U shape with two collinear horizontal edges, probing points at that y, inside and outside.